When a run ends with a new best score, the game-over box can still show the previous best, because it is displayed before the best score is settled. The box should always show the up-to-date best, including one just set in this run.

The end-of-game routine currently calls RemoveLevel, sets gameState to GameState.Start, and calls UIManager.Instance.ShowGameOver straight away. Only later does it check whether the run beat maxScore. If it did, it writes maxScore to PlayerPrefs and updates maxScoreText, and it also patches gameOverBestScoreText separately. The box is therefore built from the old maxScore, and the new best only appears through that extra text update. I think ShowGameOver probably fills in the best-score text from maxScore, but I still need to confirm that inside UIManager.

My plan is to move the ShowGameOver call below the max-score block. That way it runs after maxScore is final, whether or not the score was beaten, and the separate gameOverBestScoreText update becomes redundant, so I drop it. Patching the text after the fact only treats the symptom and keeps two places writing the same field. If ShowGameOver turns out not to set the best text, dropping that update would lose the value, so I have to confirm this first. ClearShootCount stays where it is, before the check.

A test should cover two cases. When a run beats the best, the game-over box shows the new value. When it does not, the box shows the unchanged stored best.